When the game asks for a restart, the cached game session keeps running the old game. Its APIGame object still exists, so no fresh start happens. Tests and callers that reach the session after a restart request should get a newly started game, the way the phone restarts.

Today GameSession.Current creates the session once. After that it restarts the game only when GameObject.Find("APIGame") returns null, which happens after a test resets the engine. A restart the game itself requests leaves APIGame in place, so the check misses it and callers keep working with stale state. I'll also treat EngineLoop.RestartRequested as a reason to call StartGame. The flag probably gets set by the restart request in other code, and I still need to check where it is cleared, so that StartGame doesn't run on every access.

The statics in this process survive a restart. That means an in-process test can't show what a real restart brings. For that, a test should go through StartTests.Play, which runs the player in its own process and in the new processes its restarts create. So Play becomes internal, and the doc comment on Current says this. A test should pin down that a requested restart yields a freshly started game.